In the Distribution module, users cannot record how a product is manufactured, keep a quality-check list for a product, or edit extra product attributes. Production and QA staff need to capture and review this data from the product screens. The new product features should be usable wherever the module's other product services and dialogs already are.

This module's registration method wires every service interface to its implementation through containerRegistry.Register, and makes every dialog available through containerRegistry.RegisterDialog. Product data already has an IProductService, plus dialogs for product details, attributes and barcodes. There is no service for manufacturing processes or quality check lists, and no dialog for extra attributes. The new service classes and dialog views live in other files. Without registration here, Prism cannot resolve the services when a view model asks for them, and it cannot open the dialogs by name.

I will register IProductManufacturingProcessService and IProductQualityCheckListService next to IProductService. I will register ProductManufacturingProcessDialog, ProductQualityCheckListDialog and ExtraAttributeDialog next to ProductBarcodeDialog. This follows the existing convention and needs no separate module. The new services use Register rather than a singleton, the same as their neighbours. The view models and API calls behind these types still need checking. A test should resolve both interfaces from the container. It should also open each new dialog through the dialog service and confirm it loads without a resolution error.